The experiment host test that polls the cell-group assembly endpoint is flaky. It stops waiting as soon as two assembly items exist, but their cell tags may not be filled in yet, so the tag comparison sometimes fails. The wait should last until both tags are present.

The test creates a group with two cells, then calls WaitForAsync on the assembly endpoint for that group. The predicate only checks that Items(page).Count() equals 2, and right after that it asserts that the ordered cellTag values equal the expected tags. Probably the assembly rows appear before their cellTag is set, since that data is filled in asynchronously. So the poll can return a page with two items where one or both tags are still null or empty, and the Assert.Equal fails for a timing reason, not a real bug.

I'll make the predicate count only items whose cellTag is neither null nor empty, and still require exactly 2. Comparing the tags themselves inside the predicate would also work, but it would hide a wrong-tag failure behind a timeout. I keep the exact tag check in the assertion so a mismatch still reports clearly. Nothing else needs to change. The test still has to confirm that both expected tags end up on the assembly.